The graph-view and derivative/smoothing window-type options are being renamed: the single-graph view becomes `OneGraphOnly`, and the window types become `Percent` and `Fixed`. Code that still uses the old names no longer builds. The default run and analysis settings must use the new names and keep exactly the same behaviour: one graph during a run, and percentage-based windows of 20.

This helper builds default settings objects. It currently sets `GraphViewsDuringRun` to `SingleWindow` and `DerivativeAndSmoothingWindowType` to `Percentage`, with smoothing and derivative windows of 20 percent. With the enums renamed, those members are gone and the file stops compiling. The analysis model has the same problem with its `PMetric` checks, which have to compare against `Fixed`. I map each old member to its counterpart: `SingleWindow` to `OneGraphOnly`, `Percentage` to `Percent`, and `PMetric` to `Fixed`. That way the defaults mean the same thing as before.

I could keep the old names as obsolete aliases, but then every call site has two spellings for the same value, so I update the references instead. One thing still needs a look: whether these enums are serialized by name to the REST API or to saved files. If they are, the wire strings change too. A test should pin down that the default settings still select percent windows at 20 and a single graph. It should also check that fixed mode uses `Window` directly, while percent mode scales by the row count.